Winning the last level of an infinity-levels block has no test that checks what the player sees afterwards. The flow to cover: the player opens the event from its village notification, starts the level from the popup, wins it and presses continue. The event window should then reopen in the village on the next stage. The block should have moved on to its next range of levels, the stage label should read "Stage 2", and the level button should be playable again. Without such a test, this end-of-block transition can regress silently.

The infinity-levels event holds a LevelBlock with currentLevel, minLevel, maxLevel and stage. The questions are what happens when the player wins the block's final level and what the UI shows afterwards. The existing tests in this class drive the real game through PlayerLoop, so I will write an end-to-end test in the same style instead of unit-testing the block logic alone. A unit test would miss the popup reopening and the button state, and those are what the player actually sees.

The setup starts the game and waits for the event to start. I then set currentLevel to maxLevel - 1 so the next win is the block's last level. Next I open the popup through the GameUI notification's OnSelect, press match3Button, start the level from the TasksForLevel window, call WinLevel, and continue from LevelComplete.

After that I wait until the popup is open again and block.stage equals 1, with a generous frame budget because of the scene transition. I then run ten more frames so any UI refresh settles.

The assertions pin the block to currentLevel 5, minLevel 5, maxLevel 9. These numbers probably follow from the event's block configuration, so I should confirm them against it. The test also checks that the stage text in UIStageInfinityLevelsEventItemHandler reads "Stage 2", which is the zero-based stage plus one. Finally it checks that match3Button is interactable. Without that check, a popup could reopen correctly but stay locked.